In DisableAutoFlashMode, the local boolean passed to ShowFlashLightOffState is called `on` even though it is true when the light is off. A comment has to explain the mismatch, and the debug log prints "on:" with the inverted meaning. Readers and log viewers are misled. The name and log text should match the actual meaning.

Right now DisableAutoFlashMode computes `on` as `cur_level == 0`. So it is true exactly when the level is zero, meaning the light is off. It passes that value as the show flag to ShowFlashLightOffState. Because the name says the opposite of what the value holds, a two-line comment sits above it to warn readers. The Info log then prints ", on:" followed by that value, so anyone reading logs sees "on:True" when the light is off.

I'll rename the local to `bOff`, which fits its meaning and the method it feeds, and drop the now-unneeded comment. I'll change the log label to ", off:" so the logs read correctly. This is a rename only: the expression, the argument order and the call are unchanged, so behaviour stays the same. Flipping the value instead would mean touching what ShowFlashLightOffState expects, which is out of scope. Any log parsing that looks for "on:" probably needs a check.